A freshly started W2 workstation connects to the W1 at start-up, and then its 3-second maintenance tick connects again. That second connect should not break the session, which it does today. The W2 has to stay logged in at the W1 and count as one connected client.

The connect path first runs the license refresh and the integrity check. After that it goes straight to DiscoverServers and starts a fresh connection, even when this installation already has a working client session. On a new W2 the maintenance tick's ConnectAutomatically can wait behind RequireClientConnectionAtStartup and then run the handshake a second time. The W1 refuses a second HELLO from the same installation, so the W2 ends up no longer logged in. The fix is an early return after the license checks: if IsClient is already true, report success with the current StatusMessage and skip discovery and the handshake. Putting it after the checks keeps a license failure able to demote the client to Unavailable.

The test should run a W2 in its own AppDomain. It pairs the W2 and connects it at start-up, then calls ConnectAutomatically again. It then asserts success, that IsClient still holds, and that ConnectedClientCount rose by exactly one.